Gear code mixes a project-specific pi constant (XBP.FT) with the standard library's pi. Every angle and pitch formula, including the gear-ratio setters and RGRT, should use the standard value. One pi source keeps results consistent and makes the formulas easier to check against the ISO references.

In this file, the two ratio setters write QTGT.HTO as GT * 2 * XBP.FT / P. The setter that takes the gear A ratio also stores MGRT as -P divided by IJMT, and its counterpart computes UGRT the same way. RGRT reverses the HTO conversion by taking the absolute value of a * P.HTO / (2 * XBP.FT). The setters and RGRT are inverse conversions, so they must use the same pi or a set-then-read round trip drifts. I am switching both sides to Math.PI together, and doing the same in the other files: tip points, involute start angles, ISO 10300 pressure angle and pitch, and the edge-radius tan(pi/4 - angle/2) terms. I leave XBP.NU alone because it is a separate function, not the constant. Afterwards I still need to check whether anything else references XBP.FT.

The ratio logic is otherwise untouched: the sign flip, the IJMT scaling, the torque handling, and division by P when P is zero all behave as before. A test should set a ratio, read RGRT back and match within a tight tolerance. It should also confirm HTO equals GT * 2π / P exactly, and that B gets -P/IJMT, for example P = 100 and IJMT = 2 give -50.